The form that fills invoice fields from the selected grid row no longer builds. Its text fields are now the ordinary text controls that the rest of the project uses. Both the F8 handler, which copies the invoice date, and SetSelectedInfo still write through a Texts property those controls do not have. Selecting a row should again fill the amount, total, date, summary id, tax and invoice number fields. F8 should still clear the date field, refill it from kpkj_kprq as yyyy-MM-dd, and move focus on. The user-visible behaviour should stay as it was.

Right now EH_F8 and SetSelectedInfo read the first selected row of QW0rVYouYi. They cast its DataBoundItem to a DataRowView and push values into six fields through a property named Texts. The fields are vSTrKT8Y7c for kpkj_je, uACrlBqQIJ for KPHZD_HJJE, CqpraISEQs for kpkj_kprq formatted as yyyy-MM-dd, alJrL29GWt for kphzd_id, AEor9FY9pp for kpkj_se and mTdrsl7tgm for kpkj_fphm. EH_F8 blanks CqpraISEQs, writes the date and then focuses WMQr1RYI8g. Texts is not the standard member. It belonged to the custom text box these fields were declared as. With the field declarations moving to standard text controls, those assignments no longer compile.

The direct fix is to assign through Text, which every standard control exposes. I could instead put a Texts wrapper back on some derived type so this file stays as it is. That would keep a second name for the same value alive just to avoid touching a few lines, and every later reader would wonder which one is real. The declarations elsewhere need to agree with this. I still need to check the designer part of this form and any other code-behind that touches these six controls, in case one of them still uses Texts.

I am keeping the logic the same on purpose. The cast to DateTime on kpkj_kprq still throws if that column is DBNull. SelectedRows[0] still throws if nothing is selected. Both behaved that way before, and this work is only about the property rename. The empty assignment in EH_F8 before the real one also stays. With Text, it can fire TextChanged twice, which may matter if a handler is attached to CqpraISEQs. I should check whether one is.

A test should select a row with known values and call SetSelectedInfo. It should then check that each of the six fields shows the matching column as a string, with the date in yyyy-MM-dd form. It should also trigger the F8 path and confirm that the date field ends up with the formatted kpkj_kprq value and that WMQr1RYI8g has focus. Beyond that, the main check is that the project builds cleanly.